Some comments in AppModel no longer match the code. The battery-health note names severities "High" and "Medium", but the code assigns Severity.Warning and Severity.Notice. The Apply summary says an over-budget scan leaves "no point to compare against", which reads oddly. Anyone trusting these comments gets misled, so they should match the code's actual names and intent.

The battery finding sets Severity.Warning when the percent is below 60 and Severity.Notice otherwise, and it only fires for health under 80. The comment above it still says High and Medium. That is probably left over from older severity names. A reader searching for the level a 72% battery produces would look for a value that does not exist. I'm keeping the thresholds and the 72% example, because they are still correct, and only swapping the names so the example reads as Notice. The logic stays as it is. Only the words change.

In the Apply doc comment, "no point to compare against" can be read as "pointless". What it means is that a stuck scan gives no useful reading to measure the next one against. I'm rewording it to say that directly.

The density setter's comment also gets aligned: it now calls the landing page Overview instead of Home. Nothing here changes behaviour, so no test is needed. A build is enough to confirm the edits touched only comments.